The block editor's parts-palette code is hard to follow. Local names such as objImg, obj and tmpNo say nothing about what they hold. Integer expressions carry casts that do nothing. Other scripts pass bare numbers like 0, 1 and 2 to GetSprite where named sprite-category constants already exist. I want the palette script and the scripts that call into it to read clearly. Variables should be named for what they are (sprites, the parts block script, the tab number), and redundant casts should go. Behaviour must stay exactly the same, so this is safe to review and merge.

In PartsContentScript, the sprite-loading loop puts the result of Resources.LoadAll<Sprite> into a local called objImg and keys each entry of spriteHash[i] by its name. setPartsAsSelectedToolBar takes a PartsBlockScript under the parameter name obj, which reads like a GameObject even though it is the script component whose partsNo and partsSelectToolBar are used. getTabNoFromPartsNo loops over the first dimension of partsNoSet with a counter called tmpNo and returns it. That value is the tab number, so the name hides the function's whole purpose. The history-filling loop casts int / 4 and int % 4 to int, which does nothing.

None of this is a bug. The cost is readability: a reader has to work out what each local means. So my plan is a pure rename plus removing the casts. I am not restructuring anything. Renaming the public method or changing partsNoSet's layout would reach further than needed and raise the risk.

For the renames I pick names that match vocabulary the code already uses. I use "sprites" for the loaded array, "pbs" for the PartsBlockScript (the file already uses short names like tbs for ToolBarScript), and "tabNo" for the loop counter. The caller already has a local tabNo holding the result of getTabNoFromPartsNo. In the history loop, i is an int, so i / 4 is already integer division and the cast is a no-op. I also use the same integer expressions directly in the partsNoSet index instead of repeating the casts. I could reuse the x and y locals there. I'm keeping the expression form so this stays mechanical, and the bounds check against GetLength(1) and GetLength(2) is unchanged.

The same cleanup belongs in the callers. PartsBlockScript stores getTabNoFromPartsNo's result in a variable named i and uses it to build the "BlockPalette1_" sprite name. That variable should become tabNo. MapBlockScript, ToolBarScript and PropatyWindowScript call GetSprite with literal indexes. Those should use PartsContentScript.SPRITE_2DTILED, SPRITE_PALETTE and SPRITE_PROPERTY. I need to confirm that those constants equal 0, 1 and 2 respectively in the order of PARTS_SPRITE_DIR, or the swap changes which sprites load. A few other cleanups fall under the same pass:
- MapBlockScript's placeholder locals get descriptive names.
- ToolBarScript drops a float cast on an int expression passed to Vector2. This is fine because int converts implicitly.
- ToolBarScript replaces a hard-coded 3 with HISTORYBUTTON_MAX, which I should check equals 3.

For verification, behaviour should be identical:
- Selecting the history tab fills the history slots the same way.
- getTabNoFromPartsNo returns the same tab for a given part.
- In the history tab, the tab marker on a block shows the right BlockPalette1_NN sprite.
- The map, toolbar and property window all show the same sprites as before.

A quick check that the project compiles and a walk through those screens should be enough.